Whether the outer contour gets written to the HOPS and MPR CNC output currently depends on a checkbox in the part display. It should instead follow a persistent, file-based CNC setting, so the choice holds across sessions and does not depend on the UI being in a particular state.

Both writer routines in the hops module decide whether to call writeContour (with 0 for the outer contour and 1 for the table pass) by reading partDisplay.CheckBoxX2.Checked. That ties file generation to a form control. If the form hasn't been touched, or the checkbox was never saved, the output varies from run to run. The mpr writers have the same dependency and need the same fix so both formats behave alike. I'll read the "Format" key in the "CNC" section through INI.Lesen with iniTelteDex and compare it case-insensitively against "TRUE" via UCase, so "true" and "True" both count.

Edge cases: if the key is missing or empty, or holds anything other than true, no contour is written. That is probably the intended default, but I should check what INI.Lesen returns for an absent key. The drill-head WZB line is still written unconditionally. Tests should cover the setting as TRUE, lowercase true, missing, and FALSE for both passes.